The Vietnamese region labels and XML doc comments in the Cls_NhapHangChiTiet_PhanChia business class are garbled. Several words show stray or wrong diacritics and odd characters such as "˙" and "˘", and there is a misspelling, "hiên" where "hiển" is meant. Anyone reading the class in the editor, or in IntelliSense tooltips built from the summaries, sees mangled text for "khai báo", "biến", "kiểm tra" and "khóa chính". The text should read as correct Vietnamese so the documentation is usable again. Code behaviour must not change.

The class groups its members under region labels meant to say "Khai báo stored", "Khai báo table PhanChia" and "Khai báo biến". Today they read as "Khaỉo …", with an extra "˙" in "bi˙ến". The XML summaries on countRows, both Exits_Key overloads, getDataTable_My_Key, getDataTable_Time and getDataTable_My are also broken. "kiểm tra" appears as "kỉm tra" and "khóa chính" appears as "gi˘ chính". The countRows summary has "hiên thị" where "hiển thị" is meant. None of these strings reaches the compiled logic. They are region names and documentation comments only, but they are what a developer reads, and the summaries surface in tooltips.

The cause is probably that the file was saved or converted through a mismatched character encoding at some point. Multi-byte Vietnamese characters collapsed into wrong letters and spacing marks. I restore the intended words by hand in each spot instead of re-encoding the whole file blindly. Other lines already read correctly, such as the "Truy xuất dữ liệu" region and "Hàm dùng để đếm số lượng hàng", so a bulk transcode could damage text that is fine now. Fixing only the broken phrases keeps the edit narrow and reviewable. I also save the file with an encoding that preserves these characters, probably UTF-8, and I should confirm that is what the project uses elsewhere. Otherwise the same breakage could come back.

Edge cases are small. The region lines carry trailing whitespace and have no space after "#region" in some cases. I leave that spacing alone so I touch nothing but the words. The constant names, including the stored procedure names like st_NhapHangChiTiet_PhanChia_Insert and TABLE_NAME, stay as they are. Public method names such as the misspelled Exits_Key also stay unchanged, since callers depend on them. The same garbling probably appears in sibling business classes built from the same template, and those are worth a look separately. No other code depends on comment text.

There is no behaviour to test. The check is that the project still compiles and nothing outside comments and region labels differs. Opening the file confirms the summaries display properly, for example in the hover text for Exits_Key or getDataTable_My. If the build emits XML documentation, I can also check that the generated file carries the corrected Vietnamese strings.